The BattleState interface still carries several members with unreadable hash-like names: a bounds-filter accessor plus duplicate wrappers for terrain lookup, bounds checks, capturable points and line-of-sight. Callers in mission rendering and unit pathing use these opaque names, so the code is hard to read and search. The interface should expose only meaningful names, and callers should use the clearly named methods for the same behaviour.

BattleState has one abstract member whose name is an opaque hash. It returns the play area as a ChainedSet<Hex>, and MapData implements it explicitly by returning GameConstants.BoundsByType[Bounds]. There are also four default methods with hash names. Each one only forwards to a member that already has a clear name: GetTerrain, IsWithinBounds, GetCapturablePoints and FindLineOfSightBlocker. The interface already has readable aliases such as Get, IsOnMap, IsInBounds and GetTargetHexes. That makes the hashed wrappers redundant noise, yet MissionScreen and UnitPathing call them directly.

I'll rename the abstract member to GetBoundsFilter, because it is the only implementation path and has to keep existing. I'll update MapData's explicit implementation to match. The four forwarding wrappers can be deleted rather than renamed, since a readable target already exists for each. Every call site then switches to GetTerrain or IsWithinBounds. Behaviour is unchanged because each wrapper was a pure pass-through.

Other implementers of BattleState and any remaining callers of the deleted members still need a look, because a missed one breaks the build. The compiler is the main check here. A small test could confirm that GetBoundsFilter on MapData still returns the set for its Bounds and that terrain and bounds queries give the same results as before.